A rebirth sets the player's rebirth floor, but nothing counts it. The save that follows the rebirth reaches the server with no new rebirth count and no new maximum. Server-side features keyed on rebirths, such as the offline reward, then never unlock. A rebirth should raise both counts, on the client and in the saved state.

In the NetworkReceiver handler for the rebirth reply, I store receiveMessage.rebirth_floor into m_PlayerInfo[0].m_lRebirthFloor and then read GetModefiedCurrentFloor. RebirthTimes and m_MaxRebirthTimes are not touched. The save triggered afterwards probably serializes the PlayerInfo as it stands, so the server receives a rebirth count of zero. Because the save is built from this same object, updating both fields right here, next to the floor, is enough. I don't need a separate message. I increment RebirthTimes and raise m_MaxRebirthTimes only when the new count exceeds it, so a maximum that is already higher is left alone. I still need to check that the save path really writes both fields, and that no other place also increments the count, since that would count a rebirth twice.

The feature test should start on stage 3 and press the rebirth buttons. It should then wait until the server's savedversion matches m_SavedVersion, which is above zero. At that point it should assert that m_MaxRebirthTimes is 1 on the client, and that rebirthtimes and max_rebirthtimes are both 1 on the server.